The match test, where the player's tank aims at the nearest bot and fires until it kills one, is unreliable. It sometimes picks a bot that is shielded, or one sitting on the player's own spawn point, where a shot fired from inside the tank misses. When that happens, no kill comes and the test stalls. The test should pick a target it can actually hit and kill.

Right now the target query takes every valid, living bot that is on another team in team games and orders them by distance from me. It takes the first one. It ignores whether that bot currently has armor from a power-up (ActivePowerUpArmor), and it ignores whether the bot sits right on top of me. Bots fill the match and spawn near the player. So the nearest enemy can be shielded, and then the near-death setup does not make one hit a kill. Or it can overlap my tank, and then the shot starts inside it and misses. Either way the loop keeps firing at a target that never dies.

I'll narrow the filter instead of changing how shots or spawns behave. This is only about which bot the test chooses. I add two conditions: ActivePowerUpArmor is exactly 0, and the bot is more than 5 units from me. The existing null branch already handles the case where nothing qualifies yet, so filtering more strictly only delays picking a target. The comment above the loop needs to say why those bots are skipped. The test should still require that a shot, a hit and the ServerKilled message all reach the client.